When an integer property's standard values are a plain numbered range rather than named entries, the UI should show each value as its own number and map that text back to the same integer. This behaviour has no test, so a regression could slip through unnoticed.

The existing tests check name handling such as GetValidECName, but none checks integer standard values that are set up as a numeric range through SetStandardIntValues on a PropertyPaneClass. StandardIntValuesHelper.Create builds the lookup for an ECProperty and can be indexed both ways, by integer to get display text and by text to get the integer. For a numbered range I expect the display text to be the number itself, not a generated label. Nothing in the production code needs to change for this. The need is to pin the behaviour down so that later edits to the helper do not quietly replace the digits.

I model it on the real case: a "Pipe" class with an integer "Lanes" property and a range set with 5 and 3. I probe 6 because it falls inside the range whether the two arguments are read as start and count or as count and start, so the test does not depend on boundary details. The test asserts both directions: values[6] equals "6", and values["6"] equals 6. Checking both directions confirms that display and parsing agree.